In the image viewer's search panel, picking a capture-date "from" later than "to" (or the reverse) silently changes the other date picker, which loses what the user chose. Instead, an inverted date range should be treated like an inverted age range: the search button is disabled until the range is valid.

Today Age_TargetUpdated enables buttonSearch from the textBoxAgeFrom and textBoxAgeTo text. It disables the button only when both parse as ints and from is greater than to. CaptureDate_SourceUpdated handles dates on its own: when datePickerCaptureDateFrom.SelectedDate is later than the To date, it copies the sender's date into the other picker. That quietly rewrites user input. It also means dates never affect the button.

I'll make a single validity check that reads from the SearchCondition in gridSearch.DataContext, not from control text, so it agrees with what is bound. It uses AgeFrom, AgeTo, CaptureDateFrom and CaptureDateTo. The button is disabled if the ages parse and are inverted, or if CaptureDateFrom > CaptureDateTo. The int parses use the non-short-circuit & so both out variables are assigned. The date comparison is false when either date is null, so an open-ended range stays allowed. CaptureDate_SourceUpdated just calls the shared check.

This probably also has to run after the condition object is recreated, so clearing resets the button. It is worth checking how TargetUpdated is wired in the XAML. Tests should cover: inverted ages disable the button, inverted dates disable it, a null date keeps it enabled, and unparsable ages are ignored.